The help screens are missing from the scene that app start-up builds. There is no mobile help screen, no intro screen with its slides and no web help screen, so signing in has no help to open, and the tests have to assemble the help screen themselves with their own pages and dots. That means they check an invented layout rather than what the app builds. Start-up should build the help screens the way the scene holds them, with blank art where the real art is missing. Signing in should then show the intro guide at the dashboard under the loading overlay.

Start-up already builds the data manager, the API interface, the wait screen, the surveys and the placement test. It does not build any of the help screens. The wait screen gets its one tip sprite from an inline `Activator.CreateInstance` of a `Sprite`. The tests carry their own `Sprites` helper that does the same thing for several sprites. They also have a `SetUpHelp` that fetches the `MobileHelpScreen` and adds twelve pages to each scroll snap. It places sections at 3, 6 and 9, makes the dots and wires the page-changed events. So the help screen the tests check is built by the test rather than by the app. I want start-up to own that setup so the tests can just sign in and look.

I'll add a `Help(root)` step after `FirstTimeTest`. It makes the `MobileHelpScreen` with its four section colours. It adds a back button whose click calls `help.Close`, and a loading object holding a `Slideshow` of three blank slides. For each of the full and intro sets it makes a slides object with a `HorizontalScrollSnap`. The scene has two pages per section, so that is eight pages. I give each page a distinct local x offset so the snap has an order to work with. The snap's page-changed event goes to `FullIndexChanged` or `IntroIndexChanged`. The method groups need a `UnityAction<int>` cast, because otherwise the conditional has no common type.

Each section also gets a `MobileHelpDot` with a fill speed. Only the later sections get a start index, at 2, 4 and 6. The first section's index stays unset and presumably defaults to 0. The intro set also gets a `Shake` as the swipe hint.

The intro screen is a separate piece. It holds four `InfoSlides`, one each for dashboard, learn, quiz and test, and each has prev and next buttons wired to its `Prev` and `Next`. The false passed to `Make` probably creates the object inactive. So I only activate the intro screen once every field is assigned, so whatever it does on wake sees a complete object. The web `HelpScreen` just needs its address, `Site + "tutorial"`.

Blank sprites are now needed in three places: the wait screen, the slideshow and the info slides. So I'll pull the sprite-making into a small `Blanks(count)` helper in this class. The wait screen's one inline blank becomes `Blanks(1)`. The tests' own `Sprites` helper and `SetUpHelp` can then go, because the scene supplies everything they built by hand. Their expectations have to move from the invented twelve-page layout to this one.

The tests should pin down what a user sees. After signing in as a learner, the loading overlay should be active in the hierarchy and the back button hidden. The header should read "Dashboard", and the intro dots should fill as 1, 0, 0, 0, which I'll read through a `Fills` helper in section order. Calling `MobileHelpScreen.OpenFullQuiz` should hide the intro slides and set the header to "Quick Quiz". Closing should hide the screen. It is worth checking that the header image colour changes between sections, since the colours now come from start-up rather than the test. The intro slides' buttons and the shake still need a look to see whether they deserve their own checks.